The filter categories exposed by the filtering plugin service use confusing type names. Fix-type filters are called FixColor, adjustment filters are called Make, and effect filters are called Adjustment. As a result, AdjustmentCategories collects plugins typed Make, and EffectCategories collects plugins typed Adjustment. The doc comments on these properties are also cross-wired. The filter types should be named Fix, Adjustment and Effect, each feeding the category list of the same name, so plugin authors and UI code can tell from the name which menu a filter will appear in.

Today the category builder goes over the browsable plugins and switches on plugin.Type. FilterTypes.FixColor goes into fixCategories, FilterTypes.Make goes into adjustmentCategories, and FilterTypes.Adjustment goes into effectCategories. The see-cref comments on FixCategories, AdjustmentCategories and EffectCategories name those same old members. The routing works, but the names are shifted by one place. Anyone reading the enum would think an "Adjustment" plugin lands in the adjustment list, when it actually lands in the effect list.

I am aligning this file with FilterTypes members named Fix, Adjustment and Effect. Each case label and each doc reference moves to the member that matches its list. I could keep the old names and only fix the comments, but that leaves the trap for plugin authors, so renaming the members is the real fix. The Contains checks stay exact and case-sensitive as before, and the existing comment about the case-insensitive sort still holds.

The risky part is that the name Adjustment survives with a different meaning. Code that used FilterTypes.Adjustment to mean "effect" will still compile, but after the rename it silently routes into adjustmentCategories instead of effectCategories. FixColor and Make will simply fail to compile, which is the easy case. So I need to search every plugin and caller that sets or compares a filter Type, and move each old Adjustment to Effect before anything else. Where the enum is stored numerically in configuration, I should also check whether the member order or values change.

A test should register one browsable plugin of each type, each with a distinct category. It should assert that a Fix plugin's category appears only in FixCategories, an Adjustment plugin's only in AdjustmentCategories, and an Effect plugin's only in EffectCategories. It should also confirm that non-browsable plugins contribute nothing.